On the substitute-assignment screen, saving a row dated on a non-workday in the week being shown, such as Thanksgiving, should be refused with "This is not a workday." Today it can be saved. The check only covers part of the week, and a week-start date entered late in the week is not moved back to its Monday when the user leaves the field. Invalid assignments should be blocked.

In the save check, a row's date is looked up in dtWorkDay only if it falls between qdtpWeekStart.DateOnScreen and an upper bound. That bound is DateOnScreen.AddDays(-(DayOfWeek - 1)), which is the Monday of that week. For a Wednesday start, the Monday comes before the start date, so the range is empty and no date gets the workday check. Even with a Monday start, only the Monday itself is checked. A Friday like November 28 goes straight to the per-day count. I'll move the bound to the Friday after that Monday by adding 4 days, and fix the comment to match. There is a second problem: qdtpWeekStart_Validating already has logic to return to the first date of the week, but it is not wired to the control's Validating event, so it never runs. Adding Handles qdtpWeekStart.Validating turns on that snap-back. Together the two fixes make the range run Monday through Friday.

I'll keep the existing Monday arithmetic instead of rewriting the range. Once validation has run, the start date is already a Monday, so a +4 offset is the smallest correct change. The test should show the week containing 2025-11-28 and raise Validating on qdtpWeekStart. It should then enter a row dated that Friday and save. The status should contain "This is not a workday.", and stt_assignments.txt should be unchanged. The existing valid saves should still pass.